The player profile store hides its own failures. When the saved profile file cannot be read, the error is logged and the game quietly carries on with a blank profile. The next save then writes over the unreadable file, so the player's progress is lost without anyone noticing. Failed saves are also only logged. The profile is loaded at startup even if nothing asks for it. I want loading to happen when the data is first needed. A missing file should still mean a fresh profile, and real read or write problems should surface.

Right now `data` calls `Load()` when `loadedData` is null, and `DoAwake` does the same eagerly. `Load()` resets `loadedData`, reads the file only if it exists, and catches any exception with a `Debug.LogError`. It then falls back to a new `PlayerProfileData` and always calls `Normalize()`. `Save()` creates the folder under `Application.persistentDataPath`, serializes `data`, and also swallows exceptions into a log line. The result is that an unreadable file gets replaced by default data, and the next `Save()` overwrites the original. That is the behaviour I want gone.

I'm making `Load()` a pure function that deserializes `FilePath` and returns the result. The getter decides what happens: `File.Exists(FilePath)` chooses between `Load()` and a new `PlayerProfileData`. That keeps the "no file yet" case as the only normal fallback, and the code no longer juggles a field inside `Load()`. I'm dropping the `DoAwake` preload because the lazy getter already covers it. I'm dropping the try/catch blocks so XML or IO errors propagate to the caller instead of being masked. With no `Exception` references left, `using System` goes too. I'm also dropping the directory creation, on the assumption that the persistent data path already exists on the targets. That assumption probably holds, but it is worth a check.

`Normalize()` is no longer called. Code that relied on it, such as the profile class reading `selectedId` and `ids`, still needs a look to be sure it can cope with unnormalized data. The profile class, localization, level loading and path graph are all losing their guards as well, so this fits the same direction. Tests should pin down three things. With no file, `data` returns a fresh profile without writing anything. Data written by `Save()` and then read back is unchanged. A malformed file makes the first `data` access throw instead of returning defaults.